The UI tests leak state between runs. Master compliance data loaded by one test stays cached after that test's cleanup, so later tests can see stale compliances. The consent form test also matches its signature field loosely, as any "entry" holding "Ann Lee". Each test should start clean, and the assertion should point at the e-signature field by its name.

Dispose currently resets the main page to an empty ContentPage, waits for the UI to go idle and stops the back end. It then clears app settings, the selected country code and the configuration values. It never touches the master compliance data held by DataService.Instance(). Tests such as the consent form one call ShowCompliance and load profile details, which probably fill that singleton. Its contents then survive into the next test and can change what that test shows. I will call ClearMasterCompliance in Dispose after backend.Stop(), next to the other resets, and I will update the summary comment to mention compliances. Clearing there rather than inside each test guarantees the reset even when an assertion fails partway through a test.

Separately, the consent form assertion checks for the text `entry "Ann Lee"` on the screen. That would pass for any unnamed entry holding the name. The screen dump seems to label named controls in brackets, as the lastNameEntry assertion does. So I will assert on `[entry_ESignature] "Ann Lee"`, which pins the prefilled name to the e-signature field specifically.